UI window ids are not unique. Several EUI windows count up from 10000, and EUIInfo.ExShopBuyPanel also uses 10000, so different windows can resolve to the same id. Windows that already have a Tab_UIInfo row get an unrelated number instead of theirs. Each window needs one unambiguous id.

Right now EUI gives a window the UIInfo number when the name exists there, and otherwise counts up from 10000: PaintRewardPreviewUI gets 10000 through to HeroPanel at 10006. EUIInfo uses the same scheme, so ExShopBuyPanel is also 10000. Any lookup keyed by the number confuses PaintRewardPreviewUI with ExShopBuyPanel. The rule also ignores Tab_UIInfo, so a window with a table row, probably PaintRewardPreviewUI and PaintShowUI, gets a made-up id instead of its row. In UI_INFO, PLAYER_EQUIP_INFO borrows UIInfo.OtherPlayerInfoUI, which probably ties it to another window's id; that needs a check.

Renumbering each enum from a different base would only move the clash somewhere else. The rule I want is that a window keeps its existing number, from a UIInfo constant or a Tab_UIInfo row. Every other window gets a number that no other window uses, so PaintRewardPreviewUI becomes 598, PaintShowUI 599 and the rest move into free slots. I rewrite the summary comment to match. Any stored or serialized values that used the 10000-range ids need a look. A test should collect every id across EUI, EUIInfo, UI_INFO, UIInfo and Tab_UIInfo and assert that no two different windows share one. It should also assert that a window with a table row uses that row's id.